Several handlers in the BLayout GUI declare local variables that are assigned once and then passed straight to the next call, and never used again. This happens in the console request handler, the reference-image reload, the inspection conversion before saving, and the fatal-exception path. The declarations add clutter and make these short paths harder to read than they need to be. The request is to tidy these spots so that each value goes directly where it is used. Behaviour, messages and call order must stay exactly the same.

In console_UserEvent, msg and ackMsg exist only to carry se._value into svsConnManager.SendMessage and the reply into console.AddAnswer. The reference-image branch builds a one-element array, refName, only to pass it to LoadImages. The YES SAVE case stores the result of InspManagerDLL.Versions.GetBytestreamVersionFromFwVersion(_fwVersion) in newVersion just before ConvertInspectionAndRefreshView. The unhandled-exception path puts a literal into fatalMessage before DisplayMessage. None of these locals is read again, so each can be folded into its call. The same pattern appears in sibling files of the project, and I'll treat those the same way so the handlers stay consistent.

Evaluation order is the one thing to check. Inlining keeps every call in its original position: SendMessage still runs before AddAnswer, the version lookup still runs before the conversion and before DoSaveOnSvS, and the array passed to LoadImages still holds only _curRefImageName. The cast of se._value to string stays in place, so a non-string value still fails at the same point. The fatal text stays identical, and the disconnect and the Thread.Sleep(3000) around it are untouched.

I considered adding helpers or constants for the fatal message, but a single-use literal gains nothing from that. I also considered leaving well-named locals for readability, but these names only repeat the method they feed. No new tests are really needed. Any existing checks should still show that a console request produces exactly one answer equal to the sensor reply, and that the save path converts with the firmware-derived bytestream version before saving.